Some spots in the PanoramaCam code carry redundant clutter. There are doubled casts, such as casting numericUpDownThumb.Value to double twice, or going through object before casting the capture filter to ISpecifyPropertyPages. There is also a ToString call on a value that is already a string, and a temporary filename variable that is set to an empty string, overwritten at once and then returned. This makes the code harder to read and review. I want these tidied up without changing any behaviour: the thumbnail size, image names and headers, and the command path text must come out exactly as before.

At present, when imageRegion is empty, the thumbnail width and height are scaled by numericUpDownThumb.Value times 0.01. The value goes through (double)(double), and the second cast does nothing. CalcImageName and CalcImageHeader each declare a String filename, set it to "", then assign the String.Format result to it and return it. The empty string is never read. In the file-dialog handler, ofd.FileName.ToString() is passed to Regex.Replace, but FileName is already a string. In the capture-filter setup, captureFilter, which is typed as IBaseFilter, is cast through object on its way to ISpecifyPropertyPages.

None of these are bugs, just noise, so I keep each fix to removing the redundant step. I return the String.Format result directly rather than rewriting the format strings, so the "{0}/{1}{2:00}{3:00}_{4}.jpg" and "{0}{1:00}{2:00}" patterns and their argument order stay exactly the same. The single (double) cast is kept, so the arithmetic stays in double before the int truncation. For the COM filter, a direct interface-to-interface cast in C# still compiles, is checked at runtime, and goes through QueryInterface on the COM object. The double cast through object adds nothing there, as far as I can tell.

There is no behaviour to pin down beyond what already holds. A quick check is worth doing: for a fixed DateTime and count, CalcImageName and CalcImageHeader should produce the same strings as before. The thumbnail rectangle for a given imageRegion and numericUpDownThumb value should also be unchanged. Opening the property pages on a real capture device is still worth a manual try to confirm the cast behaves the same.